The deskewing code reads its bitmap through opaque member names, cgjl, cgjm, cgji, cgjn and cgjg. Nobody can tell which of these is width, height, pixel size, stride or the data pointer without tracing their use. The bitmap type's members now carry readable names, so ImageDeskewer needs to read the bitmap through those names. That keeps it building, and it makes the pixel-addressing arithmetic reviewable. Deskew results must not change.

ImageDeskewer reads its bitmap in three places. When it sets up the worker, it copies the dimensions, bytes per pixel and stride into fields. The threshold scan that runs when defaults are not used walks every row to sample brightness. The per-row AccumulateRow computes each line pointer. All of these go through the unclear members cgjl, cgjm, cgji, cgjn and cgjg. From how they are used, cgjl bounds x and cgjm bounds y, so they are width and height. cgji multiplies x, so it is bytes per pixel. cgjn multiplies the row index, so it is stride. cgjg is the base byte pointer. The bitmap type is probably being given real names, Width, Height, PixelSize, Stride and Scan0, in the same effort that takes LineFinder from PixelData to Scan0. Keeping the old names would therefore stop compiling. A wrapper or alias would only keep the noise alive, so I simply swap each access for its counterpart.

This is a pure rename. The loop bounds, the first-byte brightness sampling and the row + y * stride arithmetic stay exactly as they are. The shared histogram is still incremented without synchronisation, and I am not touching that here. I still need to check that every other reader of the bitmap type has moved to the new names. A test should run deskew on a fixed image and assert that the detected angle and the computed threshold match what the code produced before. Because of the unsynchronised histogram, the angle check should allow a small tolerance.